Menu and UI code calls the audio helpers with bare numeric indices: 1, 2, 11, 19, and others. Nobody can tell from the call site which sound plays. It is easy to pick the wrong index, and searching for every place that plays, say, the "select" sound means grepping for a number. The calls should read by the sound's meaning (move, select, slider, next, pause, checkpoint). Every screen should keep playing exactly the same sounds it does today. The gallery's exit and badge-grid navigation should be updated along with the other menus.

In the gallery, confirming or cancelling plays FPAudio.PlaySfx(2) before the object destroys itself. Every step through the badge grid plays FPAudio.PlaySfx(11). That covers moving a column left or right, moving a row up or down, and scrolling currentBadgeRowOffset when the cursor is already at the top or bottom row. The same two literals appear in other menus, next to 1, 3, 0 and 19. Those are the pause, NPC dialog, world map, cutscene debug and game mode menus. Sometimes they go through PlaySfx and sometimes through PlayMenuSfx. The numbers only mean something to whoever remembers the order of the sound table.

I'll name the indices on FPAudio itself: SFX_MOVE, SFX_SELECT, SFX_NEXT, SFX_PAUSE, SFX_SLIDER and SFX_CHECKPOINT. Each call site then uses the name. Here that means SFX_SELECT for exit and SFX_SLIDER for every grid step. I considered wrapper methods such as PlaySelect(). But both PlaySfx and PlayMenuSfx take the same index, so named constants serve both without doubling the API. The one thing that matters is that each constant equals the literal it replaces. SFX_SELECT must stay 2, SFX_SLIDER 11, SFX_MOVE 1, SFX_NEXT 3, SFX_PAUSE 0 and SFX_CHECKPOINT 19. Otherwise some menu silently plays a different sound. The gallery's navigation logic stays as it is. That includes the wrap-around paths that fake a down or up press, and the Mathf.Ceil bound on the row offset. Only the argument expressions change.

Other menus beyond those I've listed probably still carry literals. I need to search the project for remaining PlaySfx( and PlayMenuSfx( calls with numeric arguments and convert them in the same pass. A useful test asserts the constant values against the table's known indices. A quick manual pass through the gallery and pause menu should confirm the sounds are unchanged.